The ability screens hard-code stat limits as bare numbers: 255 for the largest value a stat can reach on the change screen, and 31 for the base individual-value cap on the ability menu. Because the same figures are repeated in many checks, they can drift apart if a limit is ever tuned. Each limit should have one named, shared definition, with no visible change for players. The purchase-price line on the change screen should also lose its needless type conversion.

In UIAbilityChange, ShowAfterObj turns off each of the six plus buttons (health, attack, defence, specificAttack, specificDefence, speed) when the previewed value in afterpa is no longer strictly below 255. The number appears six times, and the spacing is even inconsistent across those checks. UIAbilityMenu has the same habit with 31: the "x/m" labels and the buy guard for each of the six stats compute 31 + celeMaxSize, and so does the confirmation-box text. A reader can't tell the two numbers are distinct game rules, and changing either one means hunting through every copy.

I'll put both limits on PokemonAbility as StrugglingMax (255) and IndividualMax (31) and use them at every site, so the rule sits next to the data it constrains. Keeping the strict less-than means a stat sitting exactly at the cap still hides its button, so behaviour only holds if StrugglingMax stays 255 and IndividualMax stays 31. A per-screen local constant would remove the repetition but still leave two screens owning separate copies, so I'm not doing that. In the buy-tips branch, payAmount * dValue is probably integer on both sides, so Mathf.Abs already returns an int and the (int) cast adds nothing. I'll drop it and check that payAmount really is an int, because the line won't compile if it's a float.

Tests should pin these cases. A stat at 254 keeps its plus button and one at 255 hides it. The menu label for health 20 with celeMaxSize 5 still reads "20/36". The buy guard refuses at exactly 31 + celeMaxSize. A negative dValue still gives a positive price.